The test suite keeps several copies of the same small helpers. There are two near-identical functions that find a screen line's number, one of which takes an offset. There is also more than one way of writing a phone data folder with saved thermostats, and the Firebase fixture builds its own JSON by hand. These copies should become one shared version that every test class uses, so they cannot drift apart.

Today BluetoothJobsTests has private Salvar and Numero (first or last matching line), while CloudJobsTests exposes Num (first line, plus an offset), which CloudRulesTests borrows through a using static of CloudJobsTests. BluetoothJobsTests also writes preferences.json inline with DeviceId, DeviceName and a serialized SavedThermostats list. FirebaseLocal.TermostatoSalvo does the same job with an anonymous object and hardcoded Mac and BleGuid values, plus the nickname "Chocadeira". PhoneSession is what every test class already builds, so it is the natural home. I'll make it hold a public static Numero that takes both an offset (depois) and the ultimo flag. It will also hold Salvar, and a Salvos(pasta, params salvos) that writes preferences.json with the first thermostat as the default. Callers then use a using static of PhoneSession.

TermostatoSalvo can call Salvos with Salvar("Privelor_A1B2C3D4E5F6"). Salvar derives the MAC and a BleGuid ending in a1b2c3d4e5f6 from the name, so those match the hardcoded values. The nickname, though, becomes the name and not "Chocadeira". I should check whether any cloud test looks for that nickname on screen. Salvos assumes at least one thermostat, which every current caller satisfies. The existing tests are the check: the Bluetooth and cloud flows should pass unchanged once Num calls become Numero.